The shared list grid has no way to make certain rows stand out. The new IRPF reports need this. The balancete must show its synthetic accounts in bold, and the DRE its group subtotal lines. When bold text widens a row, the column widths should still fit the content.

Today GridDeLista sets full-row selection and turns off multi-select. It resizes its columns only when DataBindingComplete fires. Rows carry no per-row styling. The balancete and demonstrativo views each need to mark some rows in bold: synthetic accounts in the first, rows whose IdConta is 0 in the second. I'd rather not copy a loop over Rows into every view. So I'm adding one method on the grid that takes a predicate on the row index. The views already index their bound lists by position, so an index fits how they work. The method sets DefaultCellStyle.Font on each row, using Fontes.Bold from Facilities.classes.

A row that no longer matches gets its font set back to null. Without that, a row bolded earlier keeps its bold after the list reloads or gets filtered, because the balancete calls this on every ListChanged. Bold text is wider than regular text, so after styling I call AutoResizeColumns again. Otherwise the cells could clip. I need System for Func.

A test should check three things. Only the rows matching the predicate come out bold. A later call with a different predicate clears the earlier bold. The columns are resized after styling.